The similar-photo service and the album operations that come in from "006" use their own names for progress callbacks and photo operations. Examples are AnalysisStrat, KPhotoGroup, AddToAlbum and DeleteFromAppRD, but our enums only define the kProgress* and uppercase operation names. That code can't compile against our enums as it stands. It should be able to use its names directly and get the same underlying values for shared operations, plus a few values that only it uses.

The progress enum ends with kProgressFailed and has no trailing comma. EnumOperatePhotoType ends with RESTOREPHOTOSDB. Both enums are implicitly numbered, so the 006 code has no names to refer to. I'll add its names as aliases inside the same enums: AnalysisStrat = kProgressStart, AddToAlbum = PHOTOSALBUMOPERATE, and so on. C# lets several names share one value, so switches and comparisons in existing code see the same numbers. I prefer this to separate enums plus mapping functions, because those would need conversions at every boundary, and a missing case would fail silently.

The names that exist only on the 006 side need real values that don't collide with ours. In the progress enum I start them at 10 explicitly: CalculateFeatureProgress = 10, and the rest auto-increment. For operations, EnumOperateCloseSharedAlbum gets 8 and EnumOpertePersonalAlbumAllPhotos follows it. I still need to check that 10 and 8 are past the highest existing member in each enum, because the earlier members are counted implicitly. There is one catch with aliases: an implicit value after an alias continues from the alias, so every new name needs an explicit value or must follow one. Enum.ToString on an aliased value may return either name, so any code that logs or parses names needs a look. Tests should assert that each alias equals its original and that the new values are distinct from every existing member. Other files probably change to consume these names.